The HVR620 cloud write (Write_JZData) and the background cycle in WorkMain_HVR620 each write JZDataBuf to the device with their own copy of the same register loop. The two copies can drift apart. The register layout and the rule of stopping at the first failed write should live in one place.

Right now Cloud_RWData_HVR620.Write_JZData goes over JZDataBuf and writes each element to register (ComCmd.WriteJZData And &HFFFF) + i. On the first failed WriteRegister it shows the write-failed message and exits. WorkMain_HVR620.Main_BigCycle runs the same loop and uses Exit For on failure, then clears WriteJZData. The addressing rule is written out in both loops and explained by a comment only in Main_BigCycle, so a change to the layout would have to be made twice. I'll move the loop into one public function in WorkMain_HVR620 that returns False at the first failure and True when every element is written. The cloud path shows its message when the result is False. Main_BigCycle ignores the result and clears the flag as it does now. I'm not throwing an exception on failure, because both callers already expect a plain pass/fail.

The behaviour should not change. The cloud path still runs Cloud_ReadMonitorData and the success message only after a full write. The cycle still stops writing after the first failure. A test should check that element i lands at the low word of WriteJZData plus i, and that no register after a failing write is touched.